In the monthly booking overview, at the admin's usual window width, dragging the horizontal scroll bar all the way to the right does not bring the month's last days fully into view. The end of the scroll range should show every column up to the last day, so the whole month can be read.

The overview is a GridMonatsübersicht whose mGridÜbersicht is an UltraGrid wrapping a DataGridView with its own HScrollBar. At a form width of 990, dragging that bar to the end of its range, Maximum minus LargeChange plus one, probably leaves the first displayed column too far left. The columns from there to the end then overrun the client width, and the last day is clipped. My guess is that the bar's range and the grid's first displayed column are mapped without allowing for the wide name column, which is wider than the whole scroll range and must never roll away. I still need to check how the wrapper turns a scroll position into a first scrolling column, and fix that mapping there rather than widening the form or shrinking the day columns.

A test should pin down the outcome, not the mechanism. As a super user, it shows PanelMonatsübersicht in a 990 by 700 form and scrolls to the end of the bar's range. It then takes the first column via HitTest just right of the row headers. It asserts that the row header width plus the widths of all columns from that one onward fit within ClientSize.Width. Finally it calls DeAktivieren on the panel.